The object-management code refers to local sync states by its own names: Normal, Unchanged, Adding, Offline, Modified, NeedUpdate, ToBeDeleted and others. The sync-state enum in GarveRel.SEMObjects knows only Original, New, Changed, Deleted and Unknown, so that code cannot compile against it. Those names need to resolve to the existing states.

The enum holds New = 0x01, Changed = 0x02, Deleted = 0x03 and Unknown = 0x09, plus Original, which sits above the visible part. The management code names the same states differently, including odd spellings such as Syncronized, DELETE and RemoveComplete. I am not adding new states. Each of these names is an alias that equals an existing member: "in step with the server" maps to Original, "created locally" to New, "modified" to Changed and "deleted" to Deleted. This keeps the stored values and wire values unchanged and avoids renaming across the codebase. Unknown gets no aliases. Aliases share a value, so Enum.ToString and Enum.GetName may return any of the names for that value. Code that relies on those strings probably needs a check.

The flags enum is being extended at the same time, and the Beidou status enums are new. A test should check that each alias equals its target value, for example Modified == Changed and Offline == New. It should also check that the numeric values of the original members stay the same.